Several small faults in the utilities service need fixing. Deleting a library image by an id that does not exist fails with an unhandled error instead of a clear "not found" reply. Cancellation options whose deleted flag is unset are reported as deleted, so clients treat live options as removed. The HTTP fetch helper also resumes on the captured context after reading the response body, which can block or deadlock synchronous callers. Each of these should behave correctly.

Today delLibraryImage calls db.ImageLibararies.Find(id) and passes the result straight to Remove. For an unknown id, Find returns null and Remove throws, so the caller gets an exception rather than a result. I'll check for null first and return a failed serialized message, "Image not found", with false, the same shape the success path already uses. I'm not wrapping this in a try/catch, because an explicit check gives a specific message and doesn't hide other errors. The cancellation option mapping, in both the list and the single-item versions, uses IsDeleted ?? true. A null flag most likely means the row was never soft-deleted, and IsActive already falls back to false. So the deleted default should also be false. Both places need the same change or the list and detail views will disagree.

The fetch helper awaits ReadAsStringAsync on the captured context, while the earlier GetAsync is still blocked with .Result. Adding ConfigureAwait(false) to the await stops the continuation from needing the caller's context. The blocking .Result call stays as it is here and may need a separate look. Tests should cover two things: deleting an unknown image id returns false with "Image not found" and leaves the table unchanged, and a cancellation option stored with a null IsDeleted maps to IsDeleted false in both the list and the by-id results.